The TripleDES encryption routine in Drabetro.Tools.Cryptography uses meaningless local names like str1, str2, num and toArray. That makes the byte-to-hex logic hard to follow and review. The variables should get descriptive names so the method reads clearly. What the method outputs, and what it stores in EncryptedString, must not change.

The method encrypts OriginalString. It builds a CryptoStream over a MemoryStream with a TripleDES encryptor created from rgbClave and rgbSemilla, writes the UTF-8 bytes, and flushes the final block. It then takes the stream's bytes and formats each one with "{0:X}", adding a leading "0" when the result has a single character. It concatenates these pieces, assigns the total to EncryptedString and returns it. The names str1, str2, num and toArray say nothing about their roles, which is the whole problem.

I am only renaming locals: str1 becomes encryptedHex, toArray becomes encryptedBytes, the loop variable becomes encryptedByte, and str2 becomes byteHex. I am deliberately not restructuring the formatting, for example by switching to "X2" or a StringBuilder, or touching the catch block or stream disposal. Any of those would widen a rename into a behavioral change that needs separate review. Since the names are local, nothing else needs to change. A test that checks the returned string and EncryptedString for a fixed key, IV and input stay identical would pin this down.